Three layout problems show up in converted documents. A group shape nested inside another group is drawn wrong: its members are placed as if they belonged to the outer group, not to the nested group's own coordinate space. A frame with a set height draws its borders only around its text, not around the whole frame. And when a floating shape is known from the start of a page but its anchor paragraph ends up on the next page, text on the first page still wraps around a shape that is not there. Each of these should match how Word lays the page out.

Today, when a GroupShape is laid out, I loop over its ChildShapes and scale each child's position by the group's Coordinates (offset and extent) into the group's bounds. Every ChildShape member, whatever kind it is, gets a text body laid out with LayoutTextBody. A ChildGroupShape is treated the same way. So its own members are never placed, and its own child coordinate space is ignored. Now that the .doc reader builds real groups, including nested ones, this shows up directly in output.

The fix for groups is to pull the per-group work into a recursive helper. It takes the group entity, its member collection and its coordinates, so the top-level GroupShape and a ChildGroupShape can go through one path. When a member is itself a ChildGroupShape, I recurse with the child bounds I just computed and that group's own Coordinates, and add the result as a child widget. One detail matters here. The auto-shape text bounds currently come from group.ConvertChildShapeToShape on the top-level group. Inside a nested group that is the wrong owner. I will call it on shape.GetOwnerGroupShape() so the conversion uses the group the member actually belongs to. Zero extents still fall back to a scale of 1, as before, and members that are not ChildShape are still skipped.

For frames, the text is laid out into the area's container and the frame's height is applied only afterwards, to the distance and wrap handling. If FrameHeightRule is not 0, the frame has a set height, and its borders should span it. I will record how many children the container has before laying out the frame's items. That way I only touch a widget this frame produced. If the last such widget is a WParagraph whose bottom is above y + height, I stretch its bounds down to that line. I only grow the paragraph, never shrink it. I leave tables and empty frames alone.

The float problem comes from m_pageFloats. It holds floats that were learned during a first pass so the page can be laid out again with them known from its start. If, on that second pass, the anchor moves to the next page, the entry stays and keeps shaping the wrap, even though the float is no longer on the page. I will add a check that walks the page body (m_body) for each known float. If one is missing, I drop it from m_pageFloats and request a restart. I also remember it, along with its owning paragraph, in a separate set. AddWrapFloat then refuses to register it as a page float again, which keeps the restart from looping between two states. The anchor is remembered too, so the next page can start with it. The check returns m_restart, so the caller where the page is completed has to be wired to call it and act on the result.

Edge cases to think through: a float whose item is not a ParagraphItem falls back to recording the item itself. Holds does a full recursive search, which is fine at page granularity. Though the moved-float set only ever grows, a float that later truly lands on a page through its own anchor still gets a normal wrap entry. Only the page-float promotion is skipped.

Tests should pin down that members of a nested group land in the nested group's space, which the layout test for nested groups covers. They should also check that groups.doc converts with the group's text box text present. I would add cases for a fixed-height frame whose paragraph is stretched to the frame's bottom. I would also add one for a float whose anchor moves on, so that the earlier page's text no longer wraps around it.